The wizard's step-change event args and their related enums have no tests. I want a test that proves a step handler receives the direction a step moves in, and that pins the default values of the close-permission and page-layout enums so that reordering their members is caught.

The existing tests in this class cover the controls from EltaLix.Controls, such as painting a line into a bitmap. Nothing covers the wizard types that live in the EltaLix namespace itself, so I need a using for EltaLix. I won't build a real wizard form. I'll declare a ShowStepEventHandler as a lambda that records e.Direction, then invoke it with a ShowStepEventArgs built from BaseWizard.StepDirection.Backward. The captured variable starts at Forward, so the assertion that it equals Backward can only pass if the handler actually received the argument's value.

In the same test I'll check the enum defaults. default(AllowClose) should equal AllowClose.Ask, which probably means Ask is the zero member. default(PageLayout) should not equal PageLayout.None, which probably means None isn't the first or zero member. These checks guard against a reorder or renumbering that would silently change what an uninitialised field means. No production code needs to change.